A few helpers in the database code, such as executeTwoWaySqlCommand and the colour-to-hex-string method, put their result in a throwaway local and then return that variable on the next line. I would like them to return the value directly so they read more cleanly, with no change to behaviour.

In DbHelper, executeTwoWaySqlCommand builds a new SQLiteQuery from the connection and SQL, stores it in db_sql, and returns it. The colour-to-string helper does the same with result, which joins two characters from each of the red, green and blue strings, starting at index 2 to skip the leading "0.". Neither variable is used anywhere else, so each is just noise. The fix is to return each expression as it is. The constructor arguments and the substring offsets stay exactly as they are, so the return values cannot change. The padding of gs above the return also stays untouched.

SQLiteOpenHelper has its own private executeTwoWaySqlCommand with the same pattern, using a variable named qry. I will tidy it in the same way so the two copies stay alike, and leave both signatures alone. There is no new logic to test, so existing tests of query execution and colour conversion should pass without changes.